The command-line parser strips leading dashes as well as slashes from the command and option names, although the documented syntax uses only a slash (/command, /option:value). Any name that really starts with '-' is silently changed, so the parser should strip only slashes.

Right now `CommandLine.Parse` calls `TrimStart('/', '-')` on the first argument and on every option before it splits at the first colon. As a result, "-x", "--x" and "/x" all become the name "x". Only the name part is affected, because the value after the colon is never trimmed. The console mode documents only the /command form, so treating dashes as prefixes is an extra convention that the code invents. It also means a name that legitimately begins with a dash cannot reach a provider unchanged. I'm dropping '-' from the trim set in both places, so the command name and the option names follow the same rule. A leading run of slashes is still removed completely.

One side effect is that anyone currently typing "-option" will now pass the name "-option". It probably won't match what the provider expects. I should check the providers and any scripts for dash usage. Tests should confirm three things: "/cmd /opt:\"v\"" still gives the name "opt" with the unquoted value "v"; "-opt" and "--opt" keep their dashes; and a value such as "/n:-5" still comes through as "-5".